When a scanned change-storage-location movement already matches the selected From and To locations, the yes/no confirmation for it never appears. It should, and the handler should stop once it has queued that dialog, so the user isn't pushed into a second flow.

The handler checks whether session.ScannedDeliverable is a ChangeStoreLocMovement. If so, it compares the movement's From and To against StorageLocationFrom.Value and StorageLocationTo.Value. The selections look like key/value pairs, and the movement probably stores the location identifier, not the display value. So the equality probably never holds and the INFO_YES_NO dialog is never queued. I'll compare against .Key instead. I should still check that the keys and the movement's From/To have the same type and format. Equals on mismatched types, such as a string against an int, quietly returns false.

After QueueDialog the code falls out of the nested ifs and keeps going through the rest of the method. Once the matching-movement dialog is queued, that is probably wrong, so I'll return immediately after queuing it. The non-matching path stays as it is. A test should check both cases. With a scanned movement whose From/To equal the selected keys, exactly one yes/no dialog is queued and nothing after it runs. With mismatched keys, the normal flow continues.